The lanes level master and the tutorial level master repeat the same work almost line for line. Both track their own initialized and paused state, register as the current level when ready, clear that registration when destroyed, and pause the clock the same way. Both also put the cars on the grid, start them driving, register finish-line crossings, record the final racer order and end the level with near-identical code. Any fix to one has to be copied into the other by hand, and the two are already starting to drift. I want one shared home for these steps, with each master keeping only what is really its own and the game behaving as before.

Today LevelMasterLanes_ctrl keeps its own m_isAllInitialized and m_isPaused fields and overrides the abstract IsAllInitialized and IsPaused properties to return them. At the end of its setup it flips the initialized flag, writes itself into Gameplay_persist.currlevelMaster, writes m_hudMaster into Gameplay_persist.currLevelHUD, sets isLevelLoadedAndReady and fires onInitilizationDone and onInitilizationDoneGlobal. On destroy it clears currlevelMaster and isLevelLoadedAndReady, but only if it is still the current master. PauseLevel sets Time.timeScale and fires the local and global pause events. LevelMasterTutorial_ctrl has essentially the same blocks, plus private ForEachRacer and Orders helpers for telling the cars to burn out and then drive.

The cause is just that LevelMaster_ctrl gives the masters nothing but abstract members, so every concrete master rebuilds the plumbing itself. I am moving the flags into the base class, making IsAllInitialized, IsPaused and PauseLevel virtual with the shared bodies, and adding protected steps there: SetLevelReady, ForgetLevel, EndLevel, StartBurnoutActions, StartDriveActions, RegisterFinish and RecordRacersOrder. The lanes master then just calls them in the same places. The `using RSP;` goes with the racer-order code into the base, since this file stops needing it.

I could have added an intermediate lanes base class between LevelMaster_ctrl and the two masters. But both masters already derive straight from LevelMaster_ctrl, and the flag and pause handling is not lane-specific, so putting it on the base avoids another level in the hierarchy. The lane-only steps are protected and take the player, rivals, race status and trigger system as arguments rather than reaching for fields, so the base still owns no racing state. Any other subclass that overrode the abstract properties or PauseLevel still compiles, because they become virtual rather than disappearing; that is worth checking across the project.

There are a few edge cases. The tutorial returns early from setup once initialized, and it now has to read the base's IsAllInitialized since its own flag goes away. ForgetLevel must keep the "only if I am still current" check so a master destroyed after the next level registers doesn't wipe that level out. In OnFinishBurnout the HUD powers panel and the detector view are now shown before the drive orders are sent. StartDriveActions probably also fires Gameplay_events.onStartRace, since the tutorial's call replaces that event too, so the race-start event still fires after the panel appears, as it did before. That ordering needs a quick look at the listeners. The lanes setup also wrote currLevelHUD, and I need to check where that assignment ends up once SetLevelReady takes over.

Beyond the tutorial master, which gets the same treatment, I should check callers that read IsAllInitialized or IsPaused through the base type. They should see no difference. I also need to confirm nothing relied on the private ForEachRacer and Orders helpers.

A test should pin down the following. After setup, the master is current and ready, and both initialization events fire once. Destroying it clears the globals only when it is current. PauseLevel(true) sets timeScale to 0 and raises both pause events, and PauseLevel(false) restores 1. The player drives with the burnout result while rivals drive with m_rivalsBurnoutValue. A finish crossing returns the registered position and enables the stop trigger. The recorded end order writes racePosition into each racer's user info in finishing order.